Orders that already have a tracking number can be submitted without a logistics channel selected. The channel goes into the request and comes back in the result, so it should be required for every order. An order with no channel should be rejected with the existing "请选择物流渠道！" message, whether or not it has a tracking number.

Right now the validation gives the tracking number priority. If `order.TrackingNumber` is non-blank, it is checked against the CJK ideograph regex. The `EMSKIND` null check sits only in the `else` branch. So an order with a valid tracking number and no channel gets through and reaches `GetRequestData(order, datas)` with a null `EMSKIND`. The channel is carried in both the request and the result, so this can't be right. The comment above the check even states the skipped channel check as intended, so the comment has to be corrected too.

The fix is to take the `EMSKIND` check out of the `else` and run it for every order after the tracking-number check. I'm not adding a separate channel check inside the tracking branch, because that would duplicate the message. The tracking check runs first, so an order whose tracking number contains Chinese characters still gets that error first.

Tests should cover four cases. A tracking number with no channel is now rejected with "请选择物流渠道！". A blank tracking number with no channel is still rejected. A valid tracking number with a channel passes. A CJK tracking number still fails on the tracking check.